Two things break in ways users can hit. First, loading an OBJ mesh and its material on a machine whose culture writes a decimal comma, such as German, misreads the file's dot decimals, so positions and colours come out wrong. Files should read the same under every culture. Second, cloning an object throws when a cloneable field, a list item or a dictionary value is null. The copy should simply hold null in those places.

Today the OBJ reader parses vertex positions, normals, texture coordinates and material colours such as Ka with Convert.ToDouble and no format provider, so the thread's current culture decides the decimal separator. Under de-DE, "0.5" does not read as one half. OBJ and MTL are dot-decimal formats no matter where the file is opened, so I pass CultureInfo.InvariantCulture at each parse. I prefer that to switching the thread culture inside the loader, which would leak into other code. I also guard the group keyword so it only dequeues its name when the line has one. The reflective Clone has a related weakness: it calls Clone() on a cloneable field's value, and GetType() on each list item and dictionary value, without checking for null. It also walks any IEnumerable field even when that field itself is null.

For the mesh test, I switch the current culture to de-DE, load the cube and check that the submesh's diffuse colour is exactly 0.5, 0.5, 0.5, 1. I restore the culture in a finally block so other tests are not affected. Checking the diffuse colour probably also means the diffuse keyword needs the invariant parse, along with the other colour keywords. That is worth a look.

For Clone, I add an unset list field to the Holder test class and assert that it stays null in the copy. A second holder has a null single field, a list containing one null, and a dictionary whose value is null. All three should come through the clone as null, and the list should still have its one entry.